CompressedSparseArray needs to sit on the Int32-specific sparse storage base rather than the general sparse base. Its conversion to a dense array must then still work, honor the dense type a subclass chooses, and give back every stored cell at its row and column.

Today ToDenseArray simply returns this.Densify(), and CompressedSparseArray derives from SparseArrayBase. The Densify it calls is probably inherited. Once the class moves onto SparseStorageInt in every partial file, I can't count on that inherited version, and it would not go through this class's NewDenseArray. NewDenseArray is the protected virtual hook that picks the concrete dense type, and it now returns an IndicatorMatrix. So I'm adding a virtual Densify on the class itself. It asks NewDenseArray for a sizedim0 by sizedim1 array, walks each column from colBegin[col] up to but not including colBegin[col + 1], and writes val[k] into dense[rowIndx[k], col]. Because it is virtual, subclasses can still replace it.

Some cases need care. Empty columns have equal colBegin bounds and write nothing. Cells that are not stored keep whatever default the new dense array holds. The column-vector constructor sets sizedim1 to 1, so there is exactly one column span. Duplicates should already be gone after sorting; if any remain, the last one written wins. Every static helper call and every (SparseArrayBase) cast in the other partial files also has to move to SparseStorageInt. Tests should cover a dense to sparse to dense round trip, a matrix with empty columns, a column vector, and a subclass that overrides NewDenseArray.